The wobble effect now sits on the main menu's "BRICK BREAKER" title, where it is distracting. It was meant for the in-game score readout, which should wobble to draw attention. Move the effect to the score, leave the title still, and update the tests to match.

Right now the scene builder adds a ScoreWobble with degrees 5 and speed 2 to the "Title" text on the main menu. The menu test in MenuTests records the title's rotation, runs 30 frames and asserts that it changed. I'm moving the ScoreWobble to gc.scoreGUI's game object in the level scene setup and keeping the same degrees and speed. The simplest route is to relocate the existing component configuration rather than write a new one.

Since the title no longer rotates, the menu test has to drop its wobble capture and its NotEqual assertion. Otherwise it would fail. The other menu checks still hold: orbit distance, slide direction, gem spin, the title's 8 children and the "BRICK BREAKER" text child. On the level side, the test should pin down that the "Score" object's rotation changes over 30 frames. That is the new home of the wobble. I'm not adding a check that the title stays still.